The answer the fiscal module returns when a transaction with a receipt is registered has no test of its own. A shifted field would go unnoticed: transaction number, Z-report number, type, sum, VAT sum, date, the receipt flag, the receipt hash or the signature. I want the deserialization of this answer pinned to the documented byte layout, so the fiscal data we store and print stays trustworthy. This matters more now that refunds and discounted sales are being exercised.

FmSerializer.Deserialize already maps raw device bytes onto FmTransactionWithReceiptResponse. The nearby tests probably cover other packets, but nothing checks this answer field by field. It mixes several widths: 4-byte little-endian counters, a one-byte transaction type, wider money fields, a compact date of year-offset, month, day, hour, minute and second, a presence flag, a 20-byte SHA-1 and a 128-byte signature. It is easy to get wrong, and the integration tests only see the end result. I would rather have one hand-built byte array at the card's offsets than trust round-tripping through our own serializer, because a round trip would agree with itself even if both directions were wrong.

The test should use values that cannot be confused with one another. Transaction number 5, Z-report 1, NonCashRefund as the type so the enum mapping is checked, and sum 12345 with VAT 7, using two non-zero bytes to catch byte-order errors. The date is 2026-12-13 18:30:05, which shows the year is read as an offset. The receipt flag is set. The hash and signature use distinct fill bytes, 0xAB and 0xCD, so their boundaries show. The refund and discount scenarios in the other tests depend on this answer being read correctly, so this test is the low-level anchor for them.